A drone launched by the ship's fifth skill follows its leader. If that leader disappears, the drone's follow script still tries to read the missing target's position every frame. A drone that loses its leader should stay where it is and not error or drift.

In zhuizong's Update, the position is set every frame by lerping from the current position toward target.transform.position, with a factor of Time.deltaTime. The line above that can destroy the object under some condition. Apart from that, nothing checks whether target still exists. When the leader is destroyed, or the reference is cleared, reading target.transform fails, and the drone's movement breaks. The smallest fix is to guard the lerp with a check on target, so that the drone simply keeps its last position. I prefer that to destroying the drone or searching for a new leader, because it changes nothing while a target is alive. I also update the comment about easing so it says this.

For the test, I start a battle and spawn skillsObj[4] at a fixed point. I find the "drone", set its zhuizong target to null, record its position, run half a second, and assert that the position is exactly the same. The test has to be exact equality, because any leftover lerp would move the drone, and a missing guard would throw.